Each parser class declares its own set of static LR parse-table fields, such as the counts, action and goto arrays, and table_file. Every instance shares them, and the same block is repeated in many parser classes. The tables should live in one place, so that each parser stops keeping its own copy of these declarations.

Right now this parser class declares yynacts, yyngotos, yynstates, yynrules, the yya_sym/yya_act, yyr_len/yyr_sym and yyg_sym/yyg_act pairs, yyd, yyal/yyah, yygl/yygh and table_file as internal static fields. Every instance shares that one set of tables. TParserCouchbase and TParserHive repeat the identical block. The duplication is the problem: each dialect carries the same boilerplate, and the comments about consistency have to be kept right in every copy. I'm dropping the declarations from this class, as the same removal happens in the Couchbase and Hive parsers.

The code that reads these names has to keep resolving them. Probably the fields are being moved into a common place, such as TCustomParser or a table holder. I still need to check where they land and whether they stay static. If one set ends up shared across dialects, the tables of different parsers would overwrite each other, so each dialect needs its own storage. The loader that fills the tables also needs a look. A test should parse a statement in two dialects one after the other and confirm each keeps its own tables.